The reminder tests carry their own copies of the setup helpers: creating a unit with department 一部 and duty 职员, registering a logged-in user in it, and running SQL against the eoffice database through the mysql client. The account tests and document tests already have equivalent helpers. The copies can drift apart. The reminder copy registers users through a different page than the account tests do, so a change to registration or unit setup must be fixed in several places. The reminder tests should build their units and users, and run their database tweaks, through the same setup as the rest of the suite, without changing what they assert.

Right now ReminderTests defines three private setup helpers of its own. Sql shells out to mysql with -uroot, -N and utf8mb4 against the eoffice database, asserts a zero exit code, and returns the trimmed output. NewUnit creates a unique "提醒单位…" unit through Switch.aspx ClassIDs 608 and 609, adding 一部 and 职员. NewUser posts to Users/NewUser.aspx with a unique nickname and a unique "提醒…" real name. It then looks up the UserID with a SELECT on Accounts_Users and returns a User holding a logged-in browser, the real name and the ID. AccountsTests already has NewUnit and NewUser doing the same job. DocumentsTests already has an identical Sql. All three are private there, which is probably the only reason ReminderTests made its own copies.

The root problem is duplication. Registration differs between the two copies: AccountsTests goes through Switch.aspx?Action=Users&ClassID=3, while the reminder copy goes through Users/NewUser.aspx. If one path changes, only one set of tests notices. I prefer one canonical way to make a unit and a user. The account tests are the natural owner, because they are the tests that check that registration itself works.

I could move the helpers into a new shared base class or a static helper file. That would touch every test class and add a new place to look. The smaller step is to widen AccountsTests.NewUnit, AccountsTests.NewUser and DocumentsTests.Sql from private to internal and call them from ReminderTests. They stay where they already live and are documented. Then ReminderTests can drop its Sql, NewUnit and the registration half of NewUser, along with the System.Diagnostics using, which only Sql needed.

ReminderTests still keeps a thin NewUser wrapper, because its tests need the User triple. The wrapper makes the unique "rem" nick, gets the ID directly from AccountsTests.NewUser (so no SELECT is needed), and logs in with password aaaaaa. The real name is the delicate part. The reminder tests assert that a user's RealName appears in OnlineUsers.aspx, so the wrapper must build exactly the real name the shared helper registers. I need to check in AccountsTests.NewUser that this is "名" plus the nick, and keep the two in step. The unit name becomes "试验单位…" instead of "提醒单位…". The AccountsTests comment says that name sorts after 总公司, so tests that pick the first unit in a list are not disturbed. It still has 一部 and 职员, so "a user of it sees only its users online" still holds for the online-count and idle-sweep tests.

The idle-sweep test still needs raw SQL to age ActiveTime by 31 minutes and read back the formatted time. That becomes DocumentsTests.Sql with the same statement text. It is the same mysql invocation, so the output parsing should not change. The other call sites just switch NewUnit to AccountsTests.NewUnit.

The three reminder tests should keep passing unchanged in meaning. The short-message test should still see and open the new message from the top frame. The counts test should still see mailbox and online counts that match. The idle user should still appear to the watcher first, then be swept with a forced-offline log. If the real name built in the wrapper did not match the registered one, the OnlineUsers assertion would fail at once, so that test is the one that pins the shared-helper contract.